Pressing the upgrade button on a floor's upgrade panel plays the click sound and nothing more. No gold is charged, the floor does not level up, and no mission progress is counted. Players cannot improve their floors from this panel. A press should pay for and apply one upgrade when the player has enough gold. Otherwise it should show the not-enough-money tip. Either way, the panel should show the new level and cost.

Right now `TryUpgrade` in `UpgradeUI` only calls `AudioMgr.PlayAudio("default_click")`. The handler is bound through `EventTriggerListener`, so taps reach it, but it does nothing beyond the sound. In `TryUpgrade` I will first compare `CurrencyMgr.Instance.Gold` with `info.upgradeCost`. If the gold is short, I show `MsgType.NoMoney` through `FSGameTip` and return. Otherwise I subtract the cost, call `info.Upgrade()`, and report `MissionType.UpgradeLine` to `MissionMgr`. For that report I use the floor's position from `GameMgr.Instance.factoryInfo.InfoList.IndexOf(info)`, which needs `InfoList` to return the real list and not `default`. This follows the same check, pay, apply pattern as `FactoryUI` and `FactoryLockUI`.

`Refresh` currently rewrites only the cost. The binding step's comment says the level is written only there, so after an upgrade the level text would go stale. I will make `Refresh` write `txtLevel` as well, behind the same null guard that protects it after `Clear`, and drop the now-wrong comment. Tests should check that a press with enough gold deducts exactly the old cost and updates both the level and cost text. A press without enough gold should leave gold and level unchanged and show the tip.